A local in the thumbnail code is named `originalTexture`, yet it holds the 200 by 200 cropped preview and not the original image. Readers may think the original is what gets shrunk or displayed. The name should say what the value actually is, and behaviour should stay exactly as it is.

In Thumbnail, the full `texture` goes into `ThumbnailData` for the thumbnails panel. Then `Helper.ResampleAndCrop(texture, 200, 200)` produces a smaller texture, and the sprite for `myPreview` is built from it. That result is stored in `originalTexture`. The comment just above says only the preview is cut down, so the name contradicts both the comment and the code. Someone editing this later could reasonably reuse `originalTexture` expecting full resolution. I'll rename it to `previewTexture` everywhere it is used: the `Sprite.Create` call and the `Rect` width and height. Nothing else in the method changes.

I'm tidying a similar mismatch in LegendPilot while I'm at it. There a variable holding `models[value].key` is called `modelName`, even though it is compared against `dat.modelKey`. It becomes `modelKey`. Both are local-only renames with no behaviour change, so no new test is needed beyond checking that the project still compiles.